The text screen dump that tests and console players read lists every enabled, named sprite in an open window, including ones the player cannot see: card faces turned edge-on and sprites faded to fully clear. In the card mini-game this reveals every face before any card is flipped. The Minstrel's tune test has a similar shortcut: it learns the note by re-seeding the random generator instead of listening to the tune. The screen should show only what a player sees, and both tests should play the games the way a player would.

Right now `Screen()` prints a sprite whenever it is enabled and has a sprite name. A card whose icon is hidden by being scaled flat, or a sprite whose alpha is zero, still shows up with its name. The card test reads faces straight from the `UISprite` components anyway, so it never notices. The music test calls `Random.InitState(5)`, draws `Random.Range(0, 7) + 1` to get the note, and re-seeds before clicking play. That ties the test to how the window spends random numbers, and it says nothing about whether the note actually reaches the player.

For the screen I want a rule based on what is drawn, not a special case for the card window. A sprite is listed only if its `alpha` is above zero and its `lossyScale` is non-zero on both x and y. Using lossy scale means a parent scaled to zero hides its children too. A partly faded sprite, or one in the middle of a flip, is still listed, which matches what a player would see. The comment above `Screen()` needs to say this.

The card test then checks two things. No `mTrCard/` sprite appears before the first click. Clicking a card brings up `mTrCard/N/icon` with the face name that the grouping predicts. For the tune, I capture `Console.Out` while pressing play and wait with `TestGame.Until` for "sound piano", since playback probably runs over time. The console goes back in a `finally` block. The note comes from the single digit after "sound piano", which probably means the test file needs the Regex namespace imported; I still need to check. I also need to confirm that sounds are really written to the console in this form.